Track or segment lengths read from the data file come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. Lengths should parse the same way on every system, whatever the user's locale, so loaded layouts keep correct dimensions.

The length value is split into a number, sTmp[0], and a unit, sTmp[1]. If the unit is "ft", the number is divided by 3.2808 to get metres; any other unit is taken as metres. Either way the result is multiplied by 100 and stored in length[i]. The number is parsed with Convert.ToDouble and no format provider, so it follows the current thread culture. On a locale like German, "12.5" either throws a FormatException or, because "." is the group separator there, reads as 125. The data file is probably written with a dot as the decimal separator, so the parse should not depend on where it runs.

I am passing CultureInfo.InvariantCulture to both Convert.ToDouble calls, the feet branch and the metres branch, and not changing the thread culture globally, which could affect display elsewhere. Other numeric parsing in this file, for example how ValueAsInt reads skew, still needs a look. A test should load a length such as "12.5 ft" and "3.25 m" under a comma-decimal culture and check that the values match those parsed under an invariant culture.